The co-op test helpers are copied across several test classes. The "send a line, then check whether an answer matched" helper and its "repeat until it matches" variant exist twice, and so do the pair start-up and position-reading helpers. Any fix to their timing or matching has to be made in every copy. I want each helper to live in one place, with all existing tests behaving exactly as they do now.

Today `JobsRun.Shows` takes the process's `Mark` and sends the line, then sends "fim". It waits up to 10 seconds for the unknown-command echo `[Jogo] ? fim`, which marks the end of the answer. It then checks the pattern with a zero timeout from the mark, and turns an `XunitException` into false. `Until` repeats this every 250 ms until a match or the deadline, which defaults to 20 seconds. It ends with a `WaitFor` from the last mark, so it either returns the match or fails. `JobsConnect` probably carries the same two helpers. The same copying shows up elsewhere: the per-class `Start` methods that wait for the guest's farm to be ready, and `JobsPartner`'s `Pos`/`F`, which repeat the ones in `JobsCombat`.

I'm keeping `JobsRun.Shows` and `JobsRun.Until` as one-line forwarders rather than rewriting their callers. That keeps the call sites and the default of 20 seconds as they are. Before relying on the `JobsConnect` versions, I still need to check that their semantics match exactly: the 10-second wait for "fim", matching only from the mark, and the final throwing `WaitFor` in `Until`. The pair start-up moves onto `CoopPair`, so every fixture waits on the same two RunSync lines. No new test is needed; the existing run, partner and combat suites should pass unchanged.